The relative date label in DateUtils ("Today HH:mm", "Yesterday HH:mm", then elapsed-time bands) is only right when the item time is already UTC. Local or mixed-kind times give a gap off by the UTC offset, and the today/yesterday checks compare calendar dates across different time zones, so items near midnight get the wrong label. Both times should be handled consistently, and the calendar-day decision should follow the user's local day. Separately, TimeDanishFormat prints the AM/PM designator instead of the hour. It should print a 24-hour hour and minutes.

Right now the method turns `currentTime` to UTC but takes `dateTime.Value.Ticks` as they are, so the elapsed seconds are only correct when the item is UTC. Otherwise the result is off by the local offset, and `Math.Abs` hides the sign. The today and yesterday checks compare `dateTime.Value.Date` with `currentTime.Value.Date` directly. If one value is UTC and the other local, the calendar days can disagree around midnight. For example, an item stored in UTC late in the evening can read as "yesterday" or fall through to the bands when it is really today for the user.

I'll normalise both values once. The item goes through `ToLocalTime()`. That converts UTC, leaves local alone, and treats an unspecified kind as UTC, which is the convention I want for stored item times. The current time goes through `ToUniversalTime().ToLocalTime()`. That gives a local value whatever its kind, with unspecified read as local. The gap is then taken from both values converted back to UTC, and the date comparisons use the two local `.Date` values. I'm not converting only the item to match `currentTime`, because then the result would still depend on which kind the caller passes. Tests should cover a UTC item just before local midnight, a local item compared with a UTC now, an unspecified-kind item, future dates for the `Math.Abs` symmetric bands, and a time across a DST change.

`TimeDanishFormat` uses "tt", which is the AM/PM designator and not an hour. Under the Danish culture it probably prints something empty or meaningless before the minutes. Changing it to "HH.mm" makes it the same as `TimeFormat`. I'll correct the doc comment too. Callers of `TimeDanishFormat` still need a look to confirm none depend on the old output. A test should check that a known time formats as "HH.mm" under `Dk`.